The test helpers cannot yet put the company's books into a state where an expense can be approved. The planned test, where an expense is approved after the user accepts a negative cash balance, needs a cash account and an expense account on the server, created the way the web app creates them and synced into the app. It also needs a way to tap named toolbar actions such as "Save And Approve". Without these, the approval flow and its 417 confirmation popup stay untested.

The test helper class already wraps Send for posting to routes, and it has gesture helpers like SwipeDelete. It offers nothing for setting up ledger accounts. The expense form only lists accounts the app has pulled down, so I need two steps. First, post each account to the common AddAccount endpoint, passing company and branchId from SettingsService, in the company's currency (CurrencyIdSetting), transactional (AccountGroup 3), active, and linked to the branch. Then open the Sync page and tap SyncProcess, waiting for the "Synchronization Completed" toast. I take (Name, Kind) tuples. Kinds above 100, like 111 cash and 112 bank, are used directly as the account type with class 1. A small kind such as 5 is treated as the class, with type kind*100+1. The code comes from the first three letters of the name, uppercased, so every name needs at least three characters. The helper returns the server Ids in case a test needs them.

For "Save And Approve" I read the page's ToolbarItems, pick the single item with that text, and tap its Command with its CommandParameter. The parameter matters here because it is the popup layout the view model uses. A test should pin down four things: the refused approval shows a "less than net amount" confirmation, the list stays empty, accepting the popup approves the expense, and the approved expense has NetAmount 500.